The application no longer compiles. Call sites still use argument names and constructor forms that the settings and download helpers no longer accept, such as the report-folder lookup. Callers and signatures need to agree again so the app builds and its configuration-loading behaviour can be unit-tested.

CfgSettings.GetReportFolder takes an out string, a required bool useEffectiveDownloadFolder, then optional createFolderPath and effectiveDownloadFolder. One view model calls it with a named argument includeQuotes: false. That parameter does not exist, so the build fails there. I will pass useEffectiveDownloadFolder: false at that call. I will also give the parameter a default of false. Then callers that only want the plain report folder can pass just the out parameter, and the earlier positional calls still bind the same way. I still need to check whether other callers relied on it being required.

The same view model needs two more fixes: it must construct GetHttpFilesJob with the two arguments its constructor now takes, and it must call Softpaq.Uri with useHttp: instead of http:. The view model's AWS and Rest usings, and this file's Views.Settings using, look unused, so I will drop them, after checking. That probably also keeps the Common settings code from depending on a views namespace, which makes it easier to reference from a test assembly. Tests should pin down two things. First, a /File: config loads and command-line switches override it. Second, saving writes changed settings and settings from the file, but never command-line-only ones.